The `ValidateDaysInMonth` helper in the SELVARIA namespace takes parameters named `eyy`, `emm` and `dd`. These cryptic names make the public signature hard to read and to call with named arguments. Give them clear names without changing the behaviour.

Right now `ValidateDaysInMonth` parses the year and month strings with `int.Parse` and gets the month length from `DateTime.DaysInMonth`. If the parsed day is larger, it returns that length formatted with `CultureInfo.InvariantCulture`. Otherwise it returns the original day string unchanged. The doc comment already says "year", "month" and "day", but the parameters are `eyy`, `emm` and `dd`, which is unclear and doesn't match the documentation. I'll rename them to `year`, `month` and `day` and leave the logic exactly as it is. A non-numeric value still throws, and a day under the limit is still returned as passed, so something like "05" keeps its leading zero.

This is a public static method, so the rename only matters to callers that pass named arguments. Positional calls are unaffected. I still need to check the project for calls like `eyy:` before I finish. Existing tests should pass unchanged. One useful test is the documented case: year "2023", month "02", day "31" gives "28". A second test should confirm that a valid day comes back as the original string.